A few code comments are still in French, including the one explaining why a bi-axial member with more than two restraint sections is analysed as a continuous beam. They should read in English so all maintainers understand them, without changing behaviour.

When the main bending axis is not selected, the internal-forces branch sends a bi-axial member with more than two `LateralRestraints.xSections` through `Mod_Analyse2D.ElasticAnalysis2D_zz`. Every other case without the main bending axis goes through `InternalForces_zz`. The French comment above that branch gives the reason: the loads window and the check both treat the member as a continuous beam over its restraints, so this path must do the same. The reason is sound, but many readers cannot follow it in French. I am translating it in place and keeping its meaning exactly: same behaviour as the loads window and the check, continuous beam over the restraints.

This is comment-only, so the condition, the call and the arguments stay the same, and no test can show a difference. A build is enough. The FLS synthesis comment about `LinesA3CR` keys and the bending axis gets the same treatment. Some French text remains elsewhere, such as the new `NewSteelMember` summary, so I am not claiming everything is translated.